The section label hover and click handlers, and the helper that turns a section abbreviation into its full name, use one-letter local and parameter names (t and q). Anyone reading them has to look back to the cast or the call site to work out what they hold. Rename them so each name says what it holds, a label or an abbreviation, without changing any behaviour. That way the section-map code is easier to follow and maintain.

SectionMouseHover and SectionMouseClick both cast the sender to a Label and keep it in a variable named t. Hover uses it to build lblPossibleDuplicates.Text from the full section name plus MainWorker.SectionContactTotals, and to call DisplaySpotOnMouseHover when the label's ForeColor equals Variables.MultiplierColorNeededSpot. Click uses it to fill txtEntrySpcNum, focus that field and call TuneToLastSpotAfterLblSectionClick. LookupFullSectionName takes a parameter q, loops k from 0 up to MainWorker.SectionCounter, and returns LookupSectionName[k] when LookupSectionAbbreviation[k] matches q. None of these names says what the value is, so I'm going to rename t to label and q to abbreviation.

The change is purely a rename, so every use inside each method has to change together. That includes the needed-spot colour comparison, which I need to keep exactly as it is. The name label doesn't clash with the Label type in C#, because case matters and the cast still reads cleanly. LookupFullSectionName is private and called by position, so renaming its parameter doesn't affect any caller. I'm leaving the handler signatures and the lookup loop alone. No new test is really needed. Hovering and clicking a section label should still show the same text, show spot details only for needed-spot labels, and tune the same way as before.